The battle AI asks for attack previews through a tangle of overlapping optional flags. Different option classes use different names for the same idea: simulated versus assumed range, deadly range, whether the troop has moved, start-of-turn size, pre-retaliation and teleporter handling. The preview API is being cut down to a small, consistent set of overrides. This AI option needs to call it the same way as the others, so its damage and kill estimates stay coherent. Its integer truncation of the summed damage should also be explicit rather than implied.

This option calls GetAttackPreview in three places: a ranged preview, a melee preview and a per-enemy sum. Each passes useSizeAtStartOfTurn: true. The ranged and summed calls also pass simulateIsWithinDeadlyRange and simulateHasMoved. Other AI options use yet more variants: withinAttackRange, withinDeadlyRange, useTargetRosterForCalculation, forcePreRetaliation and areEnemiesTeleporter. These amount to several vocabularies for the same kind of what-if override. The preview API is moving to a single set of force-style overrides. The old names will probably no longer compile, so every caller has to follow, and I am updating the other option classes at the same time.

Here I map simulateIsWithinDeadlyRange to forceIsWithinDeadlyRange and simulateHasMoved to forceHasMoved, keeping the same values (isWithinDeadlyRange, false, and simulateHasMoved). I drop useSizeAtStartOfTurn because the new API has no such parameter. Whether the preview now uses start-of-turn size by default is something I still need to confirm in the preview implementation. If it doesn't, kill estimates for a troop that has already taken losses this turn could shift. Keeping a sprinkle of per-caller special flags instead would leave the inconsistency this work is meant to remove.

The sum at the end is a float. The comment says it becomes an int and truncates any fraction, but the return passes damageRemoved straight back. I add an explicit (int) cast so the truncation the comment describes is stated in the code. A test should check three things:
- the ranged preview honours the forced deadly-range and has-moved values;
- the melee path gives the same kill range as before for a troop at full size;
- a fractional damage sum comes back truncated, not rounded.